The password-reset handler holds the Auth_Prop request and response in a variable named `en`, which tells the reader nothing. As part of a wider readability cleanup across the views, this variable should have a descriptive name. The reset flow must behave exactly as it does now.

Today the reset branch builds a new Auth_Prop and stores it in `en`. It sets UserName from `username` and email from the Email entry, then passes it to TorleTecWebService.ResetPassword and reassigns `en` to the result. If `error` is empty, it pushes the Login page. Otherwise it shows an alert built from `error` and `error_description`. The name `en` hides that one object is both the request and the response, and other views in the same cleanup are dropping cryptic names like `_ogn_info`.

I am renaming it to `account`, which fits an object that holds a user name, an email and the outcome of an account operation. I am keeping the reassignment of the awaited result instead of adding a second variable for the response, so the control flow stays the same. The rename is local to this method, so nothing outside it needs to change. There is nothing new to test. A build plus a quick check that a successful reset still goes to Login and a failed one still shows the alert is enough.